The monitor's helper that opens a new Firebird connection ignores the connection string it is given and always connects to the database in the monitor's own settings. Callers asking for another database silently get the wrong one. Loading a digital should also not leave extra connections open.

Today `Funcoes.NewFBConnection(stringConnection, frm)` builds its `FbConnection` from `frm.vConfigBanco.StringConnection` and never uses its `stringConnection` parameter. It only works when the caller passes that same string. The fix is to build the connection from the parameter. I don't want to drop the parameter and keep reading the settings, because callers already pass the string they mean. The `frm` argument probably still matters for error reporting in the catch.

In the existing RRD test I'll point `frm.vConfigBanco.StringConnection` at a nonexistent file (`banco.Arquivo + ".outro"`). Then I'll call `NewFBConnection` with the real `banco.StringConexao` and expect `ConnectionState.Open`. With the old code that call would fail. While there, I'll also check that `AddDigitalRRD` closes the connection it opens. After the call, `MON$ATTACHMENTS` with `MON$SYSTEM_FLAG = 0` should count exactly 2: the test's own connection and the one running the count query. Whether `AddDigitalRRD` already releases its connection still needs a look, and pooling might keep an attachment alive.